Today the standalone AO window can only open a module that is reached directly at HOST:PORT with address AA. It gets read and then shown in normal online mode. There is no way to configure a module sitting in a remote slot, where the settings go into the offline table and are written to the module from there. There is also no way to open a table entry that has no device behind it. I want two new invocations: "AOWindow HOST:PORT AA remote SLOT" and "AOWindow offline ID". The usage message should list both, so that remote and device-less modules can be set up with this tool.

Right now CreateWindow builds a CIO from the host and the hex address, calls ReadModule, and always opens UI_AO with the offline flag set to false. For remote modules it never sets isRemote, isOffline or the slot. The window therefore can't take the offline path, and there's no MODULE_CONFIG entry in the table for that slot, even though iniComment.ToRemote is to read MODULE_CONFIG and PROTOCOL from the slot's entries before sending them.

I'll scan the arguments for the word "remote" rather than fixing its position, and take the token after it as the decimal slot. The online read still happens first. I'll keep the configuration string that ReadModule returns and store it with OffLineIO.SetCmd under "25" / "MODULE_CONFIG", prefixed with io.AA, against netAddress and slotLocate. The remote protocol copies useProtocol.

For "offline ID" there is no connection at all. I'll build the CIO with a null host, create an IOModule from the ID with firmware "0000", and fix TT at 30h. I'll pass io.isOffline to UI_AO so both new paths open in offline mode and the plain case keeps passing false. A missing slot token makes args[remote + 1] throw, and the existing catch in Main prints the usage lines, which I'm extending to two. Besides this file, iniComment needs its comment box and a real ToRemote, and LoadVer has to show assemVer instead of repeating assemName.

A test should open a simulated 7024 as "remote 1". It should check the title carries "[Offline Configuration]" and that the setting button writes to the module. It should also confirm that a type-code change patches MODULE_CONFIG in the table, that COMMENT is saved, and that the module ends up with the new configuration. The lstAbout line should show the version number, not the assembly name twice.